The video parameter setup converts values that are already integers before putting them into the numeric controls, and similar needless conversions appear elsewhere. The project should drop these redundant calls so the code reads cleanly, while every field still shows the same values.

In VideoParametersInit, each NumericUpDown (nud_bitratectrl, nud_qualityctrl, nud_gopctrl, nud_fpsctrl, nud_presetctrl, nud_widthctrl, nud_heightctrl) gets its Value from Convert.ToInt32 applied to a matching intBitratectrl, intQualityctrl and similar field. The int prefix suggests these fields are already int, so the conversion probably does nothing. I still need to check their declarations: if they are int, assigning them straight to Value works through C#'s implicit int-to-decimal conversion. If any is a string or another type without an implicit conversion to decimal, the direct assignment would not compile and that field needs another look. The same cleanup goes elsewhere, such as writing "0" instead of 0.ToString() and dropping ToString() on a value that is already a string.

The behaviour should stay the same. Value still checks Minimum and Maximum exactly as before, so out-of-range stored settings behave as they did. A test should open the advanced settings and confirm each control shows the stored number.